The XML doc comments on the fixed activity specie direction class, and on the related direction classes, read badly. Several summaries contain literal "category{...}" placeholder text. "Downloads" is used where "loads" is meant. One param description carries stray invisible characters. These comments show up in IntelliSense and in generated docs, so they should read as clean, accurate English.

In the fixed activity specie direction class, the summaries for PreCheck, SaveBest and LoadBest still contain "category{Fixed activity specie direction}". That looks like an unresolved template token, and it leaves sentences like "Saves the category{...} of best parameters" that say nothing useful. LoadBest is described as "Downloads", although nothing is fetched. The isFullMove param text on ReplaceBasis has invisible characters before "was", so the text looks fine in the editor but carries junk bytes.

I am fixing this by rewriting each sentence, not just stripping the braces. Deleting the token alone would still leave "Saves the of best parameters". So PreCheck becomes "Checks the need to create a fixed activity specie direction", SaveBest says it saves the parameters as the best, and LoadBest says it loads the best parameters. This is documentation only; signatures, overrides and method bodies stay as they are. The same wording has to go into the base direction class (including ClearBest), the specie direction class, and the other ReplaceBasis override, so the inherited docs stay consistent. No behaviour changes, so nothing needs a new test. The one check is that the build still produces valid XML documentation and that no "category{" text or stray invisible characters remain.